The import log written after bringing a .stm file into a model is broken. The "Number of …" rows in the elements-imported and elements-updated sections do not come out as a label followed by a count. The missing-mapping-file line is assembled by hand. Several per-element lines, for links, control nodes, inlets and nodes, can probably fail outright when their message text expects more values than are supplied. I want the log to always be written and to read correctly, with one clean "Number of X = n" row per element type, so users and tests can trust the counts it reports.

The summary section builds each count row by appending a number to a resource string, as in rsNumberOfSubbasins plus GetCountAddedSubbasins(). The missing-mapping line does the same with GetCivilMappingDefinitionFile() and then a hard-coded closing quote. The per-element lines already go through string.Format. They pass exactly the number of values their resource names suggest: four for rsLinkX0X1X2PipeUsingPartIDForX3, three for rsLinkX0X1DirectLinkUsingPartIDForX2, and only the ID for the on-grade inlet location messages.

The root cause is probably that these resources are format strings with placeholders rather than plain prefixes. Concatenation leaves a literal "{0}" in the text, or puts the number in the wrong place, when the wording does not end where the number belongs. Where a resource holds more placeholders than the call supplies, string.Format throws a FormatException, and the log stops being written partway through. The inlet location messages are the clearest case: they presumably want the node type as a second value, and CurrInletInfo.STMNodeType carries it.

I could make every resource a pure prefix again and keep concatenating. That fights localisation, because translated text cannot move the number or the quote. So I'll route every summary row through string.Format with the count as the single argument. The mapping-file line gets the same treatment, with the quoting left to the resource instead of a trailing "\"" in code. That keeps all wording, including quotes and the " = " separator, in one place.

For the element lines I'll pass string.Empty for the trailing slots a resource may reference beyond the values the code has today. That is two extra for the open channel, pipe and culvert links, three for the direct link, and one each for the control nodes and the node types. Unused arguments are harmless to string.Format; missing ones are fatal, so padding is the cheap, defensive choice. I still need to check each resource's actual placeholder count against these argument lists, because any index higher than what is passed would still throw. The Median_Sag branch's non-update message references NodeImportedWithLocationOnGradeInletLocation without the rs prefix, unlike the Capture_Sag branch. It is unclear whether that is the intended resource, and I should look at it while I'm there.

Other pieces move with this. The resource strings themselves need to carry the placeholders, for example "Number of subbasins = {0}". The test harness needs DocTempPath to end with a separator, since the importer appends the file name after a backslash. The .stm field splitter also has to respect quoted fields such as "X,Y Coord Dn = ",x,y. Without that, comma-bearing labels shift every later value, and the counts the log reports would be wrong even with correct formatting.

The test should import a small .stm and then read back the log rows that start with "Number of ", splitting each on '='. Because the added and updated lists are static across imports in one run, it should write a baseline log first and compare the difference. It expects one subbasin, two junctions, one inlet and three channel-pipe entries added. Outfalls are counted from the document via GetOutfallNodes() rather than from a static list, so the test checks an absolute value of 1 there. Parsing with int.Parse also proves that no literal placeholder or stray text survives in the elements-imported rows.